Several source files in the ServiceStudio model code carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and can trigger analyzer warnings. The unused imports should go, with no change in behaviour.

This file's header imports ServiceStudio.Enumerations, ServiceStudio.Interfaces and BridaNia.Model.UI.Web.Widgets.HTMLAttributes. As far as I can tell, nothing in the body resolves a type through them. The remaining imports and aliases stay as they are, including the Reference alias, the Widgets alias and the WeakReferences and Properties namespaces, which the code still probably relies on. The same cleanup applies to the sibling WebWidgets and NRWebWidgets partial-class files, which carry leftover imports of their own (BridaNia.Internal.* in the WebWidgets files, other BridaNia.* and ServiceStudio.* namespaces in the NRWebWidgets file), so I'm handling them together.

I prefer this to a broader reorganisation, such as sorting the imports or merging the alias lines. Keeping it to deletions keeps the review trivial and the risk low. The main hazard is an import that only an extension method or attribute needs, since dropping it breaks the build rather than changing behaviour. The check that matters is that the project still compiles cleanly and the existing tests pass. No new test is warranted.